The net price field on the purchase record class is spelled cenaNettto, with three t's. It is a typo. Anyone reading or extending the complaint code trips over it and has to copy the wrong spelling. The field should be renamed to the correct spelling cenaNetto, and every place that reads or writes it should keep working exactly as before.

PurchaseRecord holds the last purchase data for an item: net price, document number, supplier and purchase date. Its price field is public and named cenaNettto. In this file, the lookup that builds a record fills that field from the ob_cenaNetto column, but only when the query returns exactly one row. The loop over srodekDokumentu copies the field into the "cena" column when the record it gets back is not null. The column name already uses the right spelling, so the field name simply disagrees with it. The fix is a plain rename. I am not adding a property or an alias, because a second name would only keep the typo alive.

Since the field is public, any other reference to cenaNettto elsewhere in the project would break the build. I still need to search for other references, and the compiler will flag any I miss. Nothing about defaults or the parse logic changes. A test only needs to pin down that "cena" still receives the parsed net price.